The Basic authentication module cannot process its configuration. Any AuthBasicProvider or AuthBasicAuthoritative line in a config file makes it throw a not-implemented exception, so Basic auth cannot be set up at all. These two directives should be accepted and stored on the module's config, and bad values should be rejected.

Right now AuthBasicModule.HandleDirective is a stub that throws NotImplementedException. Every directive routed to this module therefore fails hard, when it should either apply the setting or report that it was not recognised. The policy passed in is the module's AuthBasicConfig. So I cast to it and switch on the directive name, which arrives lower-cased. That matches how the digest and authz modules are written now.

AuthBasicProvider can take several provider names. I check each one against AuthConstants.AuthValueMap and return false on the first unknown name. Names that come before it will already have been added to the config. That partial state is worth a look, but the digest module behaves the same way. AuthBasicAuthoritative compares its first argument case-insensitively with "on" and "off" and sets IsEnabled. Any other value returns false, and so does any unknown directive.

Tests should cover:
- a list of several valid providers
- an unknown provider being rejected
- mixed-case On and Off
- an invalid flag value
- an unrecognised directive